On Mono, the building-element description box in the Innemodul form gets mixed up between elements. I select one element, type a description, move on, and the text I type for the next element also lands in the element I left. Each element should keep only the description typed while it was shown. Today descriptions are silently corrupted.

When the selected row changes, the code clears byggelement_beskrivelsetextbox.DataBindings and binds the box to the new element's beskrivelse. The catch path and the no-row path clear it the same way. The image form already works around a Mono quirk here: DataBindings.Clear leaves the removed binding hooked to the control. When the box is left, that stale binding writes the box's text into the element it was made for. The image form handles this with a private FjernBindinger that sets DataSourceUpdateMode and ControlUpdateMode to Never before clearing. I move that helper into CommonUtils.CU as a public static method rather than copying it. The three calls here then use CU.FjernBindinger, and so do the same three spots in the Støybygg_3 form and the tiltak text boxes.

A test should select row 0 and type "Besk A", then select row 1 and type "Besk B". Each time, focus leaves the box as a user would. Going back to row 0 should show "Besk A" in the box, and the elements should read "Besk A" and "Besk B".